The FTP and FTPS tests check that an uploaded file is present on the server by calling `CopyFile`. That call only looks the file up in a folder; it copies nothing. Readers of the tests are misled, and so are callers of the FTP classes. The tests should check presence through the existence check under a name that says what it does, for both the found and the missing case.

Right now the tests create a folder and upload a file. Then they call `CopyFile(name, folder)` and assert on its outcome: `Result` is true for report.txt, false for a missing.txt in a folder that does not exist, and `Success` is set for scan.pdf over FTPS. Only after that do they download the file and check its content. The assertions only make sense if that call answers "is this file in this folder", so the name is the problem. I want the call sites to say `FileExist`. The other choice is to keep `CopyFile` and explain it in a comment, but that leaves the wrong name in front of anyone who reads or calls it.

The arguments stay as they are, file name first and then folder. I also keep each assertion as it is: `Result` for the FTP cases and `Success` for the FTPS case. The `FtpServer` classes probably need the method renamed or added to match, and any other callers of `CopyFile` still need a look. The tests should pin down three things: an uploaded file reports true, a missing file in an unknown folder reports false, and the FTPS path reports success.